The test harness can only start play at level 0 from the title menu, and it waits through the start delay and slide-in. Play tests need to begin at a chosen level, skip the lead-in, and jump to a level's last screen. That way they can cover deaths, continues and level transitions without many frames of scrolling.

Right now ToPlay goes to the menu, presses A, waits until State is Play, then settles. The game always starts at whatever Level holds, and the title resets that to 0 before the menu. So I set Level after ToMenu and before pressing A. The parameter defaults to 0 so existing callers keep working. For ending a level, I'd rather not drive frames until the scroll reaches the end. I can write the game's fields directly instead: zero Delay and Lead_In, then set X to -63900. The ship's Position.X is in level space, so its on-screen position is Position.X plus X.

I keep that screen position and offset the ship by the same 63900, so it stays where the player saw it. A transition test can then check that the ship keeps its screen spot. I also expose Ship and ShipOnScreen so tests don't repeat the Get calls. Tests should pin down a continue restarting at the chosen level and the next level sliding in with the ship in place.